In the Bricks Breaker shop, sharing RensaRix on Facebook does not count as its own share. It writes to the same saved flag as the Telbetor Twitter share, so the two rewards overwrite each other. Each share reward should be tracked and unlocked on its own.

The key constant IsRensaRixFbSharedBricksBreaker holds the string "IsTelbetorTwitterShared". That is the same PlayerPrefs key as IsTelbetorTwitterSharedBricksBreaker. On top of that, DoThisForRensaRixFacebook writes 1 to IsTelbetorTwitterSharedBricksBreaker directly and never uses the RensaRix constant. So this path sets the Twitter flag, and any code that reads the RensaRix flag sees whatever the Twitter share left there. This looks like a copy-paste slip. Fixing only the method would still leave both names pointing at one stored key. I'll give the constant its own value, "IsRensaRixFbShared", and have the method set that constant.

A player who already shared on Twitter keeps that unlock. Anyone who earned the RensaRix reward only through the old shared key will probably lose it, and I accept that. The code that restores shop state at startup still needs a check that it reads the RensaRix constant for BallInShare[2]. A test should set the RensaRix flag, check that the Telbetor Twitter flag stays unset, and then do the reverse.